Bit 4 of each input's packed properties byte is decoded as a choice between level and edge activation. The device uses that bit to mean the input is active low versus active high, so inputs show the wrong activation behaviour after a read. The decoded configuration should report active-low or active-high, matching what the hardware does.

Right now the controller unpacks PackedInputProperties for each entry in Inputs. The low nibble is read as InputMode, and bits 5, 6 and 7 are read as SaveState, Wrapping and Enabled. Bit 4 is mapped to ActivationType.Level when set and to ActivationType.Edge when clear, and the comment above the code describes it the same way. That meaning is wrong: the bit is a polarity flag. The fix is to keep testing the same mask, 0x10, and map set to ActivationType.ActiveLow and clear to ActivationType.ActiveHigh. I also need to update the comment so it doesn't keep the old story alive.

The enum members have to change to ActiveLow and ActiveHigh rather than keeping Level and Edge. Otherwise callers would keep reading a polarity as a trigger style. Anything that still names Level or Edge needs updating, and so does the matching pack path if one exists. The existing toggle test that sets ActivationType.Level should now use ActiveLow. A test should confirm that bit 4 set decodes to ActiveLow and bit 4 clear decodes to ActiveHigh, with the other bits unaffected.